When the server sends back a list of alternative endpoints, each one gives only bare app and comet hosts. Callers need to turn each entry into a usable endpoint that keeps the scheme and base path of the endpoint in use. Today there's no direct way, so every caller rebuilds this by hand.

Right now ServerEndpoint can be built from a primary EpServerInfo, a secondary EpServerInfo and a base path, and the constructor checks the base path with Preconditions.CheckNotNull. An EndPointBean from the server's list carries appServer and cometSubServer hosts but no scheme. UpdateEndPoints in the proxy endpoints class is documented as giving each new entry the current endpoint's primary, secondary and base path. Callers therefore have to wrap each host in an EpServerInfo themselves, taking ProtoScheme from the current primary or secondary.

I'll add a constructor overload that takes the bean, the current primary and secondary, and the base path. It builds the two EpServerInfo values and then chains to the existing constructor, so the base path check still runs in one place. I'm putting it on ServerEndpoint, not in a helper inside UpdateEndPoints, because other callers probably build these too. A test should pin down three things. The app host must be paired with the primary's scheme and the comet host with the secondary's. The base path must carry over unchanged. A null base path must still fail.